On the user maintenance screen an inclusion or modification can be started and cancelled, but it cannot be saved, so the new or edited user stays pending. Saving should check the user's name and password first. When the group is the second entry, the name comes from the practitioner chosen in the practitioner combo. If a check fails, the edit stays open so it can be fixed. A successful save has to leave the record in the state the password-change screen expects, and has to report whether it worked.

The form already has EditarCancelarCadastro, and EditarModificarCadastro already handles the second group (index 1 in cbo_GRPUSU), where the name comes from cbo_NOMMED rather than txt_NOMUSU. What is missing is the save step, which other forms' save routines also provide. I'll write it as a Boolean function so a closing handler can keep the form open when the save fails.

The validation follows the existing pattern. I pick the name from the combo (trimmed) or from the text box, depending on the group, and check it with VerificaNome, then check the password with VerificaSenha. On failure I focus the relevant control and exit, leaving the AddNew or Edit pending; for the name control I focus only if it is enabled. VariaveisSalva writes txt_NOMUSU, so for group 1 I copy the chosen name into that box before calling it.

The delicate part is the CR1USU and CR2USU fields. frm_AlteraSenha computes them from mdg_UsuarioSomaCampo, which reads tbg_Usuarios rather than the pending buffer of tbm_usuarios. So I can't fill them inside the same edit; the record has to be stored first. After Update I call PosicionaRegistroPrincipal, which should bring tbg_Usuarios onto the saved user (this still needs a look). Then I seek the user by NOMUSU on tbm_usuarios and open a second Edit and Update to store both values. If the seek finds nothing I skip that step. Afterwards tbg_Usuarios has to be put back on vag_NOMUSU, because frm_AlteraSenha expects the logged user there.

After the save I clear operacao, refresh TabelaMedicos, reload the fields when the seek matched, lock the data controls and re-enable the commands. Errors go through mdg_TrataErro: a retry resumes, otherwise the function returns False.

A test should pin down four things. With group 1, the stored name is the practitioner's. A bad name or password leaves operacao set and nothing written. After a save, the user passes the password-change screen's check. And tbg_Usuarios is left on the logged user.